The tutorial hint component, the component that builds the on-screen button prompts for each lesson, refers to its label widget and to the input-scheme events and enum through unclear type names. That makes the code hard to read and review, and it is out of step with the rest of the UI code, which should use the UI library's own names, UILabel and UICamera. The same cleanup is wanted in the other UI scripts. Behaviour must not change: the same prompts per controller and scheme, the same redraw on device or language switch, and no lost inspector references.

Today the hint component stores its text widget as a public field of type T_5D6C057E. In Awake it subscribes RefreshMessage to T_D90B5C2A.onSchemeChange, and it removes that subscription in OnDestroy. Every lesson branch compares T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Controller or .Mouse, with a PS3/PS4 test ahead of the plain Controller branch. From the usage, T_D90B5C2A plays the role of the UI camera, since it carries the scheme event, the ControlScheme enum and, in other scripts, selectedObject and onPan. T_5D6C057E is the label type. The names say none of that, so anyone reading the lesson logic has to look them up.

The fix I want is a direct rename to UILabel and UICamera everywhere these appear. I'm not adding local using aliases or wrapper types. An alias would only hide the unclear name one level down, and the neighbouring scripts are being moved to the same real names: UILabel, UISlider and UITable for fields, UICamera for events and selection, and PostEffectsBase for the image-effect list. A consistent spelling across files is the point. The lesson logic itself stays exactly as it is. The glyph tokens ([PL], [XL], [PR2], [XAD] and so on), the GetInlineString calls, the T_A7F32A9D.Get keys and the ordering of the PlayStation check all keep their current form.

The first risk is the serialized field. m_uiButtonLabel is assigned in the inspector, so changing its declared type only keeps prefab and scene references if the old type and UILabel are really the same component. I need to confirm that before relying on it, and check that the hint prefab still shows the label after reimport. The same concern applies to m_pageText, m_directions, m_applyIconLabel, m_apply, m_scalingSlider, m_slider and m_applyTable in the other scripts. I also want to check m_apply: it changes from T_A243E23D to UILabel, which is a different source type than the other labels, so its binding deserves a direct look.

The second thing to check is type compatibility in the comparisons. T_408CFC35.CurrentScheme has to produce a value comparable to UICamera.ControlScheme. If it is declared against the old name and that is not the same enum, this will not compile. The subscription and the unsubscription must name the same event, and both move together here, so RefreshMessage is still removed on destroy. The T_A7F32A9D.RegisterLanguageChanged call is untouched by this rename.

Other code has to follow. This includes the cutscene-skip prompt in T_6025074F, the paged help screen T_CF3FA5DC with its SetControlType subscription, the camera-scale screen T_250946AC, and the brightness screen T_32770A6A with its onPan add/remove pairing. The PostEffectsBase lookup through GetComponents must still find the same effect components it did before, or ApplyPressed would re-enable the wrong set. Anything else in the project that still spells the old names probably needs the same treatment, and a project-wide search will tell.

For verification, the project has to compile cleanly first. After that, a check per lesson and per scheme should confirm the exact same label text: PS3/PS4 glyphs, the other controllers' glyphs, and the keyboard strings built from current bindings. Switching scheme mid-lesson should still redraw the hint via RefreshMessage. Destroying the component and then switching scheme should not touch a dead label. Finally, the inspector references on the affected prefabs should survive.